The LUMILOOP LSProbe driver no longer matches the shared field-probe definitions. It still uses its own names for sensor type, field type, probe type, axis type, field-strength unit and probe sensor type, and it builds its string parameters with argument lists that the current parameter class does not take in that form. The other probe drivers are moving to one common set of names, so this driver should describe itself the same way and build again. Its default interface should also match its default address, which is a host and port, not a USB device.

Right now the LumLsProbe constructor sets ProbeSensorType.VALUE, defaults the interface to USB, and builds models, _address, _mode and _nrReadOut by passing loose strings to StringParameter. The five specification classes, from LSProbe_1_2 to LSProbe_2, each set SENZORTYPE.LSPROBE, FType.TlElectricField and FIELDPROBETYPE.FIELD_SCALAR, and they publish an "Axis" parameter taken from AXISTYPE.XYZ. The measurement path returns its result through CalculateProbeFieldOutput with FieldStrengthUnit.V_m. None of these names fit the common vocabulary the other probe drivers are adopting. The PMM EFS and ETS HI-60xx specs all move from their own spellings to SENZORTYPE.Internal, FType.Electric, FIELDPROBETYPE.E and AXISTYPE.ThreeAxis. This file has to follow, or it stops building against the shared enums.

For the enums I map each old member to its common counterpart: LSPROBE to Internal, TlElectricField to Electric, FIELD_SCALAR to E, XYZ to ThreeAxis, V_m to Vperm, and VALUE to Integrated on ProbeSensorType. I could add LSProbe-specific members to the shared enums, but that would keep the fragmentation this work is removing. The LSProbe is a three-axis E-field probe, and the common members describe it well enough. The five spec classes repeat the same block, so I apply the same edit to each and leave their frequency and field-strength ranges alone.

The StringParameter calls need more care, because the meaning of each argument depends on its position. In _address, _mode and _nrReadOut the pattern is clear. For _address the first string is the default and the rest are the choices. For _mode and _nrReadOut the order is name, default, then choices. I keep the name and default as they are and pass the choices as an explicit array. The defaults "0" and "5" stay, and so do the choice lists. The comment saying the Nr.Reads default must match RedoutCount still holds. The models call is less clear. Today it takes five loose strings. I pass all five model names as one array, so I need to check which overload that picks. I also need to check whether the list-only form still makes "LSProbe 1.2" the default the UI shows.

I change the interface default from USB to TCPIP because the address default is "localhost:10000" and the other choice is "localhost". Both are network endpoints, and a USB default paired with a host and port is inconsistent. Existing saved configurations that stored USB probably keep their stored value, but new instances will now start on TCPIP. The imports for Elvadex.Common.Collections and the Builder namespace look unused after this, so I drop them, as long as the build confirms it.

One edge case is the Axis value. Enum.GetName on AXISTYPE.ThreeAxis gives "ThreeAxis" where it used to give "XYZ". Anything that compares that string, or any persisted setup that holds "XYZ", may need a look. The same goes for code that switches on the old SENZORTYPE or FIELDPROBETYPE members for this driver, such as probe selection or reporting, and for any serialized probe configs that stored the old enum names. The remaining probe drivers in other files also need the same migration before the whole solution compiles.

A test should create LumLsProbe and check four things. The interface default is TCPIP and the address default is "localhost:10000". The Mode parameter defaults to "0" with choices 0, 2 and 3. Nr.Reads defaults to "5" with fourteen choices from 5 to 50. The models list holds all five model names and has the expected default. For each spec class, it should check Electric, E and Internal, and check that the Axis parameter reads "ThreeAxis". A measurement test against a stubbed reply should confirm the output comes back in Vperm.